The invites code still uses the old RSVP status names (not-responded, accepted), but the shared RSVP enum and its providers now use a single renamed set. This should build again, and the unanswered list, invite history and unanswered count should keep working for every provider.

Today the unanswered lookup calls GetInvites with RsvpType.NotResponded and passes UtcDateTime.Now as the lower bound, so invites that have already passed are dropped. History calls GetInvites with RsvpType.Accepted and no date bound, because all-day events have no time zone. It then keeps invites whose status is not NotResponded, or whose AppEndDateTime is before AppDateTime.Now. The count calls uow.AppointmentItems.GetCount(RsvpType.NotResponded) with no category or date filter. The RSVP statuses are being unified across providers as Accept, Decline, Tentative and NotReplied. Facebook used to map not_replied to a separate NoResponseReceived value, so those invites probably never matched the unanswered queries.

I am doing a straight rename to the new members rather than adding an alias or a mapping layer, so every provider and query shares one value for "not replied". The filtering logic and date bounds stay as they are. The matching query handlers get the same rename. What GetInvites does with the Accept argument still needs a look. Tests should pin down three things: past unanswered invites are excluded from the unanswered list, past unanswered invites appear in history, and a Facebook not_replied invite is included in the count.